The game has twenty levels, but after finishing the fifteenth the completion screen hides the Next button, so players can never move on to levels 16 to 20 that way. Level 15 also falls outside every timer group; it should start with four minutes like levels 11 to 14. Holding C during play keeps cycling the camera view every frame, which makes the view impossible to pick; one press should change it exactly once. All three should behave sensibly before more levels get played.

Three separate faults sit in Level_Manager. At level completion the code compares currentLodedLevel, which is zero-based, against LastLevelCount and hides the Next button on a match. LastLevelCount is 14, so the button disappears after the fifteenth level, not the twentieth. Because the comparison is against an index, the right value is 19, not 20. I change the field's default and its comment together. The field is public, so a value saved in the scene or prefab may override the default. That still needs a look.

In DoLoadLevel, selectedLevel is levelToLoad + 1. Anything under 11 gets 120 seconds, and the switch gives 240 only to cases 11 through 14. The comment's own ranges skip 15 too, jumping from "11 to 14" to "16 to 18". Level 15 matches no case in that group, so its timer is not set to the four-minute value. Probably it keeps whatever totalTime held before. Adding case 15 to the 240 group fills the gap, and the comment should say 11 to 15.

Update uses Input.GetKey(KeyCode.C), which is true on every frame the key is held. So camViewBtnHandler climbs and wraps past 3 over and over. GetKeyDown fires once per press, which is what a view toggle needs. The screenCounter == 3 guard stays as it is.

For tests, the timer helper that restarts into a level and reads the label is useful beyond the rules tests, so it belongs on the shared Game helper. Tests should pin level 15 starting at "04 : 00" and levels 14 and 16 staying at "04 : 00" and "06 : 00". They should check that Next stays visible after level 19 and hides after level 20, and that holding C across several frames advances the view only once.